In the option sync loop, the variable holding the current option found for a stored GUID is named `updOption`. The name suggests an "updated" or "update" option. It is really just the option whose ID matches the GUID. That misleads anyone reading how old-version components are attached to or detached from their parent option. The name should say what the value is, and behaviour should stay exactly the same.

The loop takes the stored `optionGuid` and looks through `_optionPageModel.XmlTvModel.GetAllOptions()` for the option whose `ID` equals it. If none is found, it skips the entry. If one is found, it copies that option's `IsChecked` onto `oldVerComp`. Then, depending on `selectedOption.IsChecked`, it either adds `oldVerComp` to that option's `Children` and marks it `IsPrevious`, or removes the matching child. The variable is a lookup result, not something already updated. The prefix "upd" suggests otherwise, which makes the add and remove branches harder to follow. I'm renaming it to `matchedOption` because it describes the lookup outcome, and it pairs naturally with the existing "no matching current option" comment.

This is purely a local rename inside one method body, so nothing outside it needs to change. Every use must be updated consistently: the null check, the `IsChecked` copy, the `Any` checks in both branches, the `Add`, the `FirstOrDefault` and the `Remove`. The lookup expression, the `new Guid(optionGuid)` call and the control flow stay as they are, so behaviour is identical. That includes what happens on a malformed GUID, which deserves its own look separately. No new test is needed beyond confirming that the build succeeds and existing sync behaviour is unchanged.